Calling `print`, `info`, `screenprint` or a registered C# function from inside a Lua coroutine does not work as it does from the main chunk. For example, `coroutine.wrap(function() print('in a coroutine') end)()` should deliver "in a coroutine" to the print callback. Scripts that use coroutines need the same output and bindings as the main thread.

Right now the delegates for `InternalPrint`, `InfoPrint` and `ScreenPrint`, and the `LuaCFunction` built for each registered function, are handed to Lua as they are. Nothing sets `CallState` to the Lua thread that made the call. The handlers probably read their arguments through `CallState`, or through whatever it last held, not through the `state` Lua passes in. A coroutine has its own stack, so a call from it looks at the wrong stack and its arguments are lost or misread.

I don't want to rewrite every handler to thread `state` through. Instead I'll wrap each callback so it saves the old `CallState`, sets it to the incoming `state`, calls the handler, restores the old value and returns the result count. Because the old value is saved and put back, nested calls (C# into Lua into C#) leave the outer caller's state intact. The wrapping has to happen where the delegates are stored in fields, so Lua keeps a live reference to the wrapped version and not the bare method. It also has to cover the closure pushed for registered functions. `mAtPanic` doesn't need it. The test should run a print inside `coroutine.wrap` and check it reaches the print callback after the other output, in order.